The TELBEZO Ethernet port policing template only appears for the TK3723CRd ONU, so other ONUs using TELBEZO vendor OAM on user ports cannot use it. It should be offered for any ONU behind a TK3723 OLT. It should also fall back to TELBEZO 2.1 port labels when the ONU reports no version, in line with the other TELBEZO port templates now being aligned.

At present the OnuPortSettings attribute on OnuTelbezoEthernetPortPolicingTemplate pairs OltProductIDs.TK3723 with OnuProductIDs.TK3723CRd. That ONU filter is what hides the template on other ONUs. The sibling TELBEZO templates (loopback, group max, downstream rate limiting, classification, alarms) are all being widened to OnuProductIDs.All. Policing belongs with them, so I switch its ONU filter to All. I keep the TK3723 OLT restriction because I have no reason here to widen the OLT side as well. The version fallback refers to TelbezoVersion.Telbezo_21. The other templates use TelbezoVersion.Telbezo21 as the 2.1 default, so I use that same member. That keeps the existing comment, which says port labels are built as for 2.1, accurate and the code consistent.

Two using directives, Ixnedex.Host.HostLibs.Interface and PCHostGUI_AppFramework, are probably unused here. They follow the same cleanup pattern as the sibling files, so I drop them, but I need a build to confirm nothing depended on them. The Port-to-OnuPortTemplate cast already exists in this file. A test should check that the template is listed for a non-TK3723CRd ONU behind a TK3723 OLT. It should also check that an ONU with a null TelbezoVersion yields Telbezo21.